I can't yet tell how Wave Link's application ids map to local processes: by path, executable name, package id or something encoded. I want the identities that discovery reports to say plainly whether each came from a channel assignment or from focus, so correlation counts can be split by evidence kind.

Discovery builds its observed identities from two sources. Apps currently listed under the snapshot's channels are marked IsCurrentlyReported. Entries kept in the applications dictionary, which probably record apps seen through focus, are marked IsRecentlyObserved. Those names describe timing, not where the evidence came from. The correlation work counts channel-assigned ids and focus-seen ids against local process identities, so I'm renaming the flags on ObservedApplicationIdentity to Assigned and Focus. I'll give them defaults so callers can pass neither, as the correlation test does. Here I set them explicitly: channel apps get Assigned true and Focus false, dictionary entries the reverse. The ValidApplication filter and the Take(512) cap stay as they are.

The resolved result now takes a second value. This discovery has nothing to put there, so it passes null. I still need to check every other construction site and every reader of the old flag names. The tests should pin down that each evidence kind counts once per distinct id, so that an id seen as both Assigned and Focus is counted under each kind, and that blank ids are ignored.